The equipment detail screens open the enhance/refine panel by casting a PanelType value taken from EquipEnhanceAndRefiningPanel. That type no longer matches the panel class now in use, UIEquipEnhanceAndRefiningPanel. Those references need to point at the live panel class so the Enhance and Refine buttons build and open the panel on the right tab.

In EquipmentDetailPanel, the enhance handler calls UIPanelManagerMainCity.OpenPanel("EquipEnhanceAndRefiningPanel", ...) when equipDataInfo is non-null. The refine handler does the same only when equipTemplateVO.grade >= 3. Both pass (int)EquipEnhanceAndRefiningPanel.PanelType.Enhance or .Refine as the tab argument, and that enum sits on the old class name. The panel in use is UIEquipEnhanceAndRefiningPanel, so the enum belongs there, with Enhance = 1 and Refine = 2. I keep the string key "EquipEnhanceAndRefiningPanel" unchanged, because it is probably the registration name the manager uses for lookup, and only the enum reference needs to move.

EquipDetailTab has the same two call sites and needs the same fix. Other files that still reference the old PanelType probably need a look too. The numeric values should stay 1 and 2, since the panel most likely switches on the int it receives. A test should check that Enhance opens with 1, and that Refine opens with 2 only for grade 3 or higher.